Worker counts are stored in a 32-bit int, which makes it possible to overflow them in an idle game where numbers grow very large. Players who buy many workers could see the count wrap or be capped. The count should hold much larger values, and it should save and load without losing precision.

Right now Worker.count is an int. Save writes it through SaveManager.SaveInt under the key name + "WorkerCount", and Load reads it back with LoadInt. In an incremental game, worker totals can grow past the int range, and then arithmetic on count wraps. To fix this I'm widening count to long, and I'm switching persistence to SaveLong/LoadLong on the same key. Changing only the field type would not work, because SaveInt would not accept a long without a cast, and that cast would truncate the value. collectPower, cost and speedLeft stay as they are. This is a targeted change to the count only.

SaveLong and LoadLong have to exist in SaveManager. I need to check how they encode the value, for example whether it is a string or split ints, and whether LoadLong can read a key that SaveInt wrote before, so older saves still load their counts. Every caller that multiplies count by collectPower or cost, or assigns count to an int, also needs review for narrowing or overflow. A test should round-trip a count above int's maximum and confirm that an existing int-saved count still loads.